The Power BI data call (GetPowerBIReportData) still counts a sale after it has been cancelled. Once an invoice is cancelled through CancelDocument, it keeps appearing in the sales register. Its quantity still leaves stock in the stock balance, and its postings still show in the ledger transactions. Anyone building dashboards on this feed sees turnover, stock and balances that disagree with the application's own reports. All three reports should leave a cancelled document out entirely, and the method's summary should say so. Documents that are not cancelled must still appear as before.

Today all three queries in GetPowerBIReportData drop cancelled data the same way: each row is tested with ifnull(cancel_flag, 0) = 0. For tr_invoice this is probably the wrong marker. Cancelling a document seems to be recorded in document_status, so a cancelled invoice passes the cancel_flag test and still appears in the register. For et_stock and et_transaction_master the per-row test also fails to hide the voucher. My guess is that cancelling flags only some of the voucher's rows, or writes flagged reversal rows next to untouched originals. Either way the cancelled sale's quantity and postings still count.

For the register, I will exclude rows whose ifnull(document_status, 0) equals AbDocumentStatus.Cancelled, and build the number from the enum rather than hard-coding it. For stock and ledger, I will reason at the voucher level instead of the row level. Any vid that has a row with cancel_flag = 1 in the same company is excluded completely, through a not-in subquery on the same table scoped by @1. One alternative is to also read document_status on these two tables. They may not carry it, so I would rather rely on the flag they already have. The other alternative is to join back to tr_invoice, but that would tie the stock and ledger reports to invoices only, while other voucher kinds post there too.

There are edge cases to check. If any flagged row has a null vid, the not-in would match nothing and empty the report, so I need to confirm vid is always filled on both tables. The subquery also matches only cancel_flag = 1, so any other non-zero value would slip through. I should check which values the cancel code writes. The limit @2 still applies after filtering, and the ordering stays the same. Finally, the summary comment needs a note that cancelled documents are left out.

The test should create two B2C sales of one item to a fresh customer, 5 and 2 units, and cancel the first through CancelDocument. It then checks three things. The sales register for that party shows only the surviving bill, 4928. The item's stock balance reflects only the 2-unit sale; the test asserts 8, which probably assumes the fixture item starts with 10 in stock. The party has exactly one ledger row, and its debit minus credit is 4928. This pins down both the invoice status filter and the voucher-level exclusion.